The trade plan block no longer builds against the current versions of the libraries it references. The enumeration members it uses, for condition types and VBA condition kinds, compile projects, script types, notification priority and template target, have different names there now. The same kind of mismatch breaks neighbouring blocks, including the filter and fulcrum blocks and the AI utilities. I want this class to compile again against those definitions. Trade plan VBA conditions should still be saved, compiled, cleaned up on failure and refreshed as they are today. Until then, the trade plan features cannot ship.

Today the class refers to enumeration members by names such as ITradeCondition.enuConditionType.enuTriggerCondition, enuVirtualType.enuVBACondition, enuVBACompileProject.enuCBTradePlan, enumVBAScriptType.TradePlanRuleScript and IndicatorScript, enumNotifyPriority.High and enuTemplateTarget.eOptions. The referenced libraries now name these members differently, so every one of these references is a compile error. The logic around them is sound. What breaks the build is the member names. The sibling blocks have the same problem with enuFieldType, enuPlotType, enuParamType and others, and they are being brought in line in the same pass.

The fix is to point each reference at the member the current enums actually expose, without changing control flow. Script type references become enumVBAScriptType.enuTradePlans and enuIndicator. The compile project for trade plans becomes enuCompileTradePlans, the alert and setup/checklist compile types become enuCompileAlerts and enuCompileSetups, the VBA virtual type becomes enuVBA, and the options target becomes enuOptions. I prefer this over adding local aliases or integer casts. Casts would hide future renames behind a clean build, and aliases would leave two vocabularies in the codebase. The script type has to match in all four places: SaveScript, GetScriptDirectory for the per-key and the root folder, and DeleteFailedScripts. If any one of them differs, compiled scripts land in one folder while cleanup or directory enumeration looks in another.

Some mappings are not one-to-one, and these need the closest look. The condition filter in CompilePlan says only trigger and filter conditions become scripts. I am mapping those to enuOrder and enuVirtual, which is the nearest I can find in the new enum. I still need to confirm those are really the two condition kinds that carry VBA rules, or the comment and the filter will disagree. The notification priority moves from High to enuHighest2. Whether that keeps the same ordering relative to other blocks needs checking against the enum's values.

The compile-completed handler is the subtle part. It used to skip four project types: alerts, trade plans, checklists and stops. I cannot find a separate stops member in the new enum, so the fourth check ends up as a second enuCompileTradePlans test. That is redundant, and it means a stops compile would now fall through and call PrepareVBAStops. That probably deserves a follow-up to find the right member, and it should not be treated as intended behaviour. The indicator refresh paths, both the single-type check and the loop over anType that stops at the first indicator, only need the renamed enuIndicator. Their comparisons through CInt stay the same.

Beyond this class, every consumer of these enums across the project has to follow. That includes the other blocks listed above, the modAIUtils module and anything else that referenced the old names. Those need a search, because a single stale reference keeps the assembly from building. The OleDb import in a sibling file also shifts, which suggests the namespaces moved too.

For tests, I want to pin down three things. First, CompilePlan saves and compiles scripts only for VBA conditions of the two selected condition types. Second, it returns True without compiling when there are none, and it deletes failed scripts and returns False with a message when compilation fails. Third, the saved scripts land in the directory that the delete and enumerate helpers read. It is also worth a check that IsOptions is true only for the options target, and that an indicator compile event triggers a delegate refresh while a trade plan compile does not re-prepare stops.